Saving a customer income entry whose top-income field holds text that is not a number (such as "不详") fails instead of saving. Such an amount should be treated as zero, the same as an empty field, so the entry saves and the list total still shows correctly.

In the customer income entity, the getters for CiIncTotAmt, CiIncHighAmt and CiIncLowAmt pass the raw cell straight to Convert.ToDecimal. NewRow creates a row with every field DBNull. So if the form probably skips setting an amount it cannot parse, that cell stays DBNull, and reading it throws InvalidCastException. The comments even warn that these fields must be set before they are read. The other numeric getters instead go through ObjectToString with typeof(System.Decimal), which makes an empty value read as 0.

I'll make all three amount getters use that same ObjectToString path, rather than adding parse guards on the page. That way every caller gets the same empty-as-zero reading, and the stale warnings in the comments and on NewRow can go. A test should post a numeric income amount of 3 together with a non-numeric top income. It should check that the save confirmation appears and that the list total reads "3.00".